In the house-fire dilemma, survivors who get trapped are reported as dying in the event text, yet they stay alive in the game and still count among the escapees. Relatedly, the room lookup for escape routes treats every entrance as a way out, not only windows, and relationship adjustment after a combat death can change the caller's survivor collection. The narration and the game state should agree.

In the fire escape code, when the random roll traps a survivor (1 in 5 in the group branch, or under mishap_chance in the single-survivor branch), we only add text saying they died. The survivor is never killed and stays in escapees, so later logic treats them as having escaped. I'll call Kill with a "Dilemma | Trapped while escaping the fire" cause and drop them from escapees right there. In the group branch the kill has to happen before AdjustRelationshipsOnDeathWithString, so the mourning reflects a real death. I also need to check that the group branch isn't inside a foreach over escapees, because removing from it mid-loop would throw. The lone-survivor branch removes s_s[0] from escapees the same way.

Further down, the room collection only checks LeadsToRoom and whether the room is already in the list, and misses the window requirement, so doors get counted too. Adding entrance.IsWindow fixes that. Separately, AdjustRelationshipOnDeathFromCombat assigns mourners = s_s and then probably removes dead_s, which mutates the caller's collection. Copying it with new SurvivorCollection(s_s) avoids that, assuming that constructor copies. Tests should check that trapped survivors are dead and absent from escapees, that only window rooms are returned, and that s_s is unchanged after the combat call.